The classic WVD helpers need to call GetAccessToken for the usual WVD token with just the company code. Today the AzureScope and isRefreshToken arguments are required. The token response type also does not resolve from the Helpers namespace. So the helpers either fail to build or have to spell out defaults at every call site. The wanted outcome is a WVD token, with no refresh token, from a call that gives only the company code.

GetAccessToken takes a company code, an AzureScope and an isRefreshToken flag, plus an optional refresh token. The first three are mandatory. The new WVD helper files, such as GetHostPoolUsers, probably want the WVD scope on a fresh token most of the time. I'll make AzureScope optional with default WVD.AzureScope.WVD and isRefreshToken optional with default False. The AzureScope enum now lives inside the partial WVD class, so that default is a constant the compiler accepts. Existing positional callers still bind the same way. The one edge is that a call naming only companyCode now silently means WVD, not Graph.

Inside Helpers, AzureAuthenticate.AzureAccessToken does not resolve on its own. I'll qualify it as Models.AzureAuthenticate.AzureAccessToken, both where the variable is declared and in the DeserializeObject call. Adding an Imports would be the other route, but it risks clashing with the Helpers types of the same name. I still need to check that no other file in Helpers uses the bare name. A test should check that GetAccessToken(companyCode) requests the WVD resource and does not send a refresh grant.